The API wrapper decides whether a device call succeeded by comparing the response code against an error-code constant instead of against the success value of the response codes the protocol actually returns. The data model is also being moved under the mposapi namespace, and the library should build and behave consistently against it. Every call should still throw a UIException carrying the device's code when the device reports anything other than success.

Each wrapper method here follows the same shape. It sends a request through the protocol layer, rethrows whatever that layer throws, then checks respCode.code against ErrCode.SUCCESS. On a mismatch it throws UIException(respCode.code). The one method that returns a value decodes a string from respData, starting at offset 1, with respData[0] as the length, in the requested encoding. The code in respCode belongs to the response-code vocabulary, so testing it against a member of a separate error-code set mixes two enumerations. It only works while their numeric values happen to line up. I plan to compare against RespCode.OK at every site, in the same type the code comes from. I will not keep ErrCode.SUCCESS as an alias, because that would leave two names for one idea and invite the same mismatch again. I still need to confirm that RespCode.OK is the value the device really sends for success.

The same reorganisation touches other files. They now import DataModel with using static com.jalrera.mposapi.DataModel instead of the bare namespace, so the types it holds are probably nested there now. A new test project lands alongside. Comm, Proto and ConfigManager are singletons, so it disables parallel test runs. For these methods, tests should pin three things. An OK response returns without throwing. Any other code throws a UIException that carries exactly that code. The string read returns respData[0] bytes taken from offset 1.